Several game tests fail whenever on-screen copy or diagnostic wording changes, even though the game behaves correctly. The tests should check screens and game state, not exact text. In the plane-select test, tapping the coin packs must still leave the balance unchanged.

Right now the plane-select test opens the IABMoreCoins screen and asserts the "get more cash!" heading. It then captures the output of tapping IABPurchaseCoinPack1 and IABPurchaseCoinPack3 and asserts a "purchase ... refused" line for each pack. These checks depend on copy and log wording rather than behaviour, so they break when that text changes. The same pattern appears in other tests, which check for "quit the game?", "paused" and "loading...". I plan to drop those text checks as well.

I still want the taps to run, because the point is that buying packs from this screen leaves nothing behind. So I keep the Run.Do call and stop reading its output. Two checks stay after the taps: that "screens: PlaneSelect\n" follows CloseIABMoreCoins, and that CoinInfo is still 1200. Together they pin down the real outcome, which is that the popup closes cleanly and the coin balance is untouched.